The deposit panel's transfer-type lookup uses the bare `BdgTipoOperacion` name. Now that these bodega business classes are referred to by their full `Business.Bodega` name elsewhere, the bare name is ambiguous or no longer resolves. The panel should keep loading the transfer operation types (TipoMovimiento 0) exactly as before.

In `CtrlPaintPanelDeposito`, the panel filters operation types with TipoMovimiento equal to 0 (traslado) through `New BdgTipoOperacion().Filter(mFiltroOp, Nothing, Nothing)`. If that returns rows, it adds the planned-operations menu under `MnuDeposito`; otherwise the submenus stay as they are. The bare class name is the problem. `frmCrearOperacion` now names `BdgDeposito` and `BdgTipoOperacion` as `Business.Bodega.*`, and the new test and control files probably bring nearby types, so the short name may clash with another type or stop resolving through imports.

The smallest fix is to qualify the constructor as `Business.Bodega.BdgTipoOperacion`. I prefer that to adding or reshuffling an `Imports` line, because an import could pull the other colliding names into scope for the whole file. The filter, its arguments and the Nothing/empty check stay the same, so behaviour should not change. Other bare `Bdg*` business references in this file still need a look. A check should confirm the panel builds and still lists the transfer types when such rows exist.